The level-unlock confirmation handler repeats the same few lines in every purchase branch (levels 11 through 15), each with its own throwaway coin variables. One of them has an unclear, oddly spelled name. The menu coin display has the same pattern. The code is harder to read and scan than it needs to be, which makes future price or level changes easy to get wrong. I'd like these spots tidied so each branch plainly reads as "charge the price, refresh the meter." Behaviour must stay exactly as it is: same unlock flags, same deductions, same displayed values.

Each branch of the confirmation handler in Yes does the same things. It plays UnlockSound and writes the matching "UnlockLvl" flag. It reads "Coins" from PlayerPrefs into a local CoinAmount and writes back CoinAmount minus that level's price: 1000, 1500, 2000, 2500 or 3000 for levels 11 to 15. It then reads "Coins" again, converts it to a string in a local called CoinAmounttttt, assigns that string to the Text on CoinOMeter, and hides the YES and NO objects. The two locals exist only to carry a value one line forward. The second one's name is unclear and tells a reader nothing.

This is a readability problem, not a bug. The locals add noise in five near-identical blocks, and a reader has to confirm each time that nothing else touches them. I plan to drop both locals and put the expressions straight into the calls. The deduction becomes a SetInt whose argument is the current GetInt minus the price. The meter assignment takes the converted GetInt directly. The CoinInMenu component has the same shape, with a string ss used only to set its own Text each frame, so I'll inline that too for consistency.

I'm choosing the narrow inlining over other options the code seems to invite. One option is folding the five branches into one helper that takes the level number and price. Another is caching the coin value once and showing it without reading PlayerPrefs back. Both are bigger changes. A shared helper would change structure I haven't reviewed in full, including how the branches are selected and the price check the comments mention. Showing a cached value instead of re-reading the stored one would break the existing comment's promise that the meter shows exactly what was saved. Keeping the read-back preserves that.

For equivalence, the main thing is evaluation order. In the inlined form, GetInt("Coins") is evaluated as the argument before SetInt runs, so it still reads the pre-purchase value, as the local did. The meter's GetInt still runs after the SetInt, so it still sees the new value. The unlock flag is still written before the coins are taken, which the comment above the first branch calls out, and I'm not reordering that. The locals are declared inside each branch's block, so removing them can't collide with or orphan any other use. I'll leave the existing comments in place, since they still describe the behaviour accurately. Whatever stops the balance going negative lives in the price check above these branches, and this change doesn't touch it.

Nothing else has to change. The PlayerPrefs keys, the price literals, the GameObject references and the SetActive calls stay as they are. Other code that reads "UnlockLvl" plus a stage number, or reads "Coins", sees the same stored data. Still, it's worth a quick search for any other copies of this read-convert-assign pattern, so they can be tidied the same way if the team wants.

A test should pin down observable behaviour for each of the five branches. Start from a known coin balance and confirm each level. The matching "UnlockLvl" key should read 1. "Coins" should equal the starting balance minus that level's price. CoinOMeter's text should equal the string form of the stored "Coins" value. YES and NO should both be inactive. For CoinInMenu, a test should check that after "Coins" changes, the next frame's Text shows the new value.